The remote link-training timeout commands have no test coverage. Nothing checks that a timeout sent over SCPI reaches the model and shows up in the PCIe timeout dialog, or that the INIT command restores the defaults without the dialog's confirmation box blocking it. A test is wanted so that regressions in this remote path are caught early.

The test class already drives the tool through SCPI using WithTools and ScpiTests.Talk, and it asserts on form state, for example the L0 line checks. What is missing is a case for the sequencer timeout subsystem. I want one fact that writes two values in a single compound command, :LTR:SEQ:TOUT:DQU 13.5 and :LTR:SEQ:TOUT:REC:SPE 30.5. It then queries DQU back and expects the string "13.5", and checks that numericUpDownDetectQuietTimeout and numericUpDownToutRecoverySpeedTimeout on Form_TrainPCIeTimeout (fetched with Conts.GetView) hold 13.5m and 30.5m.

INIT is the subtle part. The dialog's reset probably asks the user to confirm, and a remote call must not block on that box. So after :LTR:SEQ:TOUT:INIT I query DQU and :SYST:ERR? together. I expect exactly "12.0" and the no-error reply, which pins both the default value and that nothing failed. I also check that the dialog's detect-quiet field returns to 12m. The test assumes that the form's controls are reachable by name and that the detect-quiet default is 12.0.